Aborting a signing thread while it waits on a timestamp server does not reliably end with the "user aborted" failure. When the abort lands inside the blocked HTTP request, the library probably reports it as an ordinary TSA error, or the abort escapes the Sign call altogether. Callers who cancel a timestamped signature should get a clean failed result saying the user aborted the TSA request, the same way a silent server that times out gives the TSA error. Both outcomes need test coverage, and a failing verification test should say which check failed rather than just that the overall status differs.

Today the timestamp step calls TimeStampClient.Request with the configured EdocLibConfig.Instance.Timeout. It has a dedicated catch for ThreadAbortException, which resets the abort and returns ActionResult.Failed(EDocMessages.USER_ABORTED_TSA). After that comes a general catch that returns TSAError with the url and the exception message. The trouble is that an abort raised while the thread sits inside the web request can probably come out wrapped in another exception type. Then the typed catch never matches and the general catch reports a TSA error. Because the abort is still pending, it is likely re-raised when that catch block exits, so it escapes the Sign call anyway.

So I drop the type-based catch and check the thread state inside the general catch instead. If Thread.CurrentThread.ThreadState has AbortRequested set, I call Thread.ResetAbort and return USER_ABORTED_TSA. Otherwise I return TSAError as before. This covers both a bare and a wrapped ThreadAbortException with one test of the condition that actually matters, the pending abort. Unwrapping InnerException chains would also work, but it is fragile because it depends on how the request layer nests its exceptions. Resetting only when an abort is really requested keeps genuine network failures on the TSA error path.

The existing silent-TSA test becomes a theory over two cases. Without abort, a 2-second timeout must yield TSAError. With abort, the timeout is raised to 30 seconds so that only the abort can end the request. Sign runs on its own thread, with the result and any exception captured. For the abort case I hook doc.CheckStarted, and when the step's action is EDocActions.TimeStampRequest I start a helper thread that sleeps 500 ms and aborts the signing thread. That gives the request time to block on the listener, which accepts nothing. The test asserts that the thread joins within 20 seconds, that no exception escaped, that the status is Fail with the expected message, and that doc.Signed stays false. The join bound replaces the old start/end time comparison.

I also need System.Threading in the test file. Separately, the verification test's AllStatus assertion gets a diagnostic message. It joins each action's Id, status and message from the first ActionBase entry, so a failure there shows which check broke. Thread.Abort only works on .NET Framework, and the test probably relies on that target.